In PVP games, any "speed" or "duration" value passed through a unit's buffered-value calculation comes back as zero. Units end up with no speed and effects with no duration. In PVP these two stats should ignore buffs but keep their base value unchanged.

Right now BufferedValue checks for GameType.PVP with key "speed" or "duration" and returns 0.0f before doing any buff math, and the doc comment says so. Zeroing a base value is clearly wrong: a unit's movement or an effect's lifetime collapses to nothing. The intent of the special case is probably that these stats aren't modified by buffs in PVP, not that they vanish. The fix is to return the incoming value from that branch, so the early return still skips GetEffectProNum, GetEffectProPercent and the percentage clamp, and outside PVP nothing changes.

I'm keeping the early return instead of letting the value run through the normal formula, because the goal is for PVP to ignore buffs on these keys. I'll update the summary comment to describe the new behaviour. Callers that depended on getting zero may still need checking. A test should confirm that in PVP "speed" and "duration" return the base value even with buffs present, that other keys are still buffed, and that outside PVP base 10 with +50% and +2 still gives 17.